Challenge completion flags are unreliable. After loading a save, challenges the player already finished still show as incomplete, because the flags are only filled in before the saved scores are read. Also, a challenge that reaches its required score is only marked complete if a completion listener happens to be attached. Completion state should match the saved and reached scores in every case.

Right now the constructor loop fills challengesCompleted by display name from IsComplete, but isInitialized is still false at that point, so every entry starts false. Load then reads challengeSaveDataDict from the save data and never revisits those flags. The scores end up correct while the flags stay stale. Separately, when score equals challenges[id].requiredScore, the flag is set only inside the challengeCompleted != null branch. With no listener attached, the challenge is saved as reached but never flagged.

My fix recomputes challengesCompleted for every challenge at the end of Load, after the dictionary is converted, by calling IsComplete on each id. That keeps one definition of completeness and avoids duplicating the score comparison. I also need to check that IsComplete actually works after Load, which probably depends on where isInitialized gets set. I also move the flag assignment out of the listener check, so the event and the sound stay conditional but the flag does not. Duplicate display names still resolve to the later id, and the constructor comment should say the flags are fixed up in Load. A test should load a save with a finished challenge and expect its flag to be true, and should reach the required score with no listener and expect the flag to be set.